The MPP report's rectified-voltage fields (CE_VRECT, CFG_VRECT, CFG_VRECT_Direct, PT_RES_VRECT and CONF_IDCFG_RES_VRECT) are averaged from the shunt-voltage trace, not the rectified-voltage trace. Their pass/fail verdicts against the 5–20.4 V limit therefore rest on the wrong signal. These fields should use the same rectified-voltage measurement channel that the other test modules now use for their Vload/Vdiode readings. The sampling windows, the diode-drop offset and the limits stay as they are. The file should also build cleanly now that its shared namespaces and helpers have been reorganised.

Every Vrect reading in this file calls `RTDataManager.GetAverageValue` with `(int)RT_Chart.ShuntVoltage` as the channel index. The comments around those calls speak of Vrect and rectified voltage. The report fields are named `*_VRECT`, and the range check of 5 to 20.4 V inclusive is a rectified-voltage limit. So the index is simply the wrong channel. A chart enum value for the shunt is being cast to an integer and used as a data-manager channel. Whatever sits at that slot, it is not the rectified voltage, and the pass/fail marks appended through `MppRptDataFieldPassIndictor`/`MppRptDataFieldFailIndictor` judge the wrong quantity.

A sibling module is moving from `ParamType.Vdiode` to `MeasurementChannels.Rectified_Voltage` for the same kind of averaged reading. I'll use that same channel constant here rather than look for some other chart or param enum value that happens to line up. One named channel for the rectified voltage across modules means the index is defined in a single place. It also means a future renumbering of chart series cannot quietly break the reports again. Only the channel argument changes. The start offsets and window lengths stay exactly as they are: +30 ms/2 ms for the 128 kHz ping, −2 ms/2 ms before the first config message, +2 ms/2 ms after the last config message, +10 ms/5 ms after the re-ping, and −2 ms/1 ms before the 360 kHz config packet.

The +0.6 V diode-drop correction needs care. It is applied to the CE, CFG, CFG_Direct and CONF_IDCFG readings but not to the 360 kHz re-ping reading behind PT_RES_VRECT. The comments document that asymmetry, and I'm not changing it as part of a channel fix. The boundary behaviour also has to survive. A raw 4.4 V reading becomes 5.0 V after the offset and passes, because both comparisons are inclusive. On PT_RES_VRECT the same 4.4 V fails.

The namespace cleanup is the other half. `QiDataModel`, `System.Data.SQLite`, `QiController` and the `static AppFrameWork.AppCommon` import appear to be unused now or to be going away with the wider reorganisation. Other files in the same sweep switch `AssersionMsgType` to `MsgType` and move `MeasurementType_C3_TPR` under `AppFrameWork`. Once the `AppCommon` static import is gone, the bare `FormatVolt` and `FormatTime` calls could bind ambiguously or not at all, depending on where those helpers now live. So I'll qualify them as `StaticHelpers.FormatVolt`/`StaticHelpers.FormatTime`. That pins the overload even though `StaticHelpers` stays statically imported, and the `ToString()` plus indicator concatenation stays the same. I still need to check that nothing else in the file relied on members of the dropped imports, such as `MsgType`, `QIMsg` or `MsgDecodedEnum`, and that they resolve from the remaining namespaces.

Other call sites that average rectified voltage through a chart index should probably move to the same channel. Those still need a look across the remaining modules, especially anything still using `RT_Chart.ShuntVoltage` with the intent of reading Vrect.

For tests, I want a captured or synthetic real-time data set where the shunt and rectified channels carry clearly different values. The tests should assert that each of the five report fields is formatted from the rectified trace in its own window. They should also pin the offset asymmetry: +0.6 on the four configuration/CE fields and none on PT_RES_VRECT. Finally they should cover the inclusive edges: exactly 5.0 and 20.4 pass, and values just outside fail. One case should confirm that a raw 4.4 V reading passes CE_VRECT but fails PT_RES_VRECT.